When the hex editor opens a file, it never checks whether an earlier save of that same file was interrupted. The pending recovery journal is ignored and the user loses the chance to reopen at the interrupted page. Opening should look for a pending save journal for this exact file, matched on path, length and volume/object identity, and open on it.

In the session's open path, the worker builds the editor and then posts it to the UI thread. No pending save journal is checked. A journal records the volume and object of its file, so a path and length match alone could pick up a journal for a different file that now sits at the same path. The editor already holds the file open, so it is the natural place to say which object that is. I'll give TerminalHexEditor a TargetIdentity property that asks HexSaveJournal.Identify about the held _file. The session would then walk HexSaveJournal.Pending, Read each journal, and stop at the first record that Matches path, Length and identity.

The Identify call and the journal reads may throw. If they do, the session has to dispose the editor before rethrowing, or the file handle leaks. The unused Core.Resources import goes too. A test should show that a journal only matches when the identity is the same, and that a failure during the lookup disposes the editor.